Pressing Cancel while the installer is running does not cancel anything properly. During installation it quits the engine at once with a success code, with no question and no rollback. During an update or an uninstall there is no way to cancel at all. The wanted behaviour: in all three progress states, Cancel asks the same yes/no question the close button asks, and a yes makes the engine stop and roll back cleanly. Separately, the error page should show the error code and message in the places the localized texts give them, not glued after the labels.

Today `OnButtonCancelClick` handles `Install.TheInstallationProcess` by calling `base.Bootstrapper.Engine.Quit(0)`. That ends the engine in the middle of an apply and reports success. Whatever was half-installed stays on the machine, and the user is never asked. `Install.UpdateProcess` has no case in the cancel handler. In the button-one handler, `Install.RemovalProcess` has no case either, even though button one is the Cancel button on that page. So an update or a removal cannot be stopped from the UI.

The engine already has a defined way to cancel. Its progress callbacks carry a `Result`, and answering `Result.Cancel` makes it stop the apply and roll it back. The handlers `OnCacheAcquireBegin`, `OnExecuteProgress`, `OnExecuteMsiMessage` and `OnProgress` all receive a `ResultEventArgs`-based argument. So I won't call `Quit` from the button. The button will only record the user's choice, and each of those callbacks will answer Cancel once the choice is yes. I'll put the check in one small helper that sets `args.Result = Result.Cancel` when `WixResult == Result.Cancel`. The engine then decides what to roll back, and the finish and error paths run as normal instead of the process just disappearing.

The choice itself comes from a confirmation that reuses the close button's message box: the three `InstallationIsCompleted` parts under the `ExitTheInstallationProgram` caption, with Yes/No. No sets `WixResult` to `Result.Continue` and Yes sets `Result.Cancel`. The installation and update Cancel buttons and the removal page's button one all go through this one path, so the three states behave the same. I'll also rewrite the summary on `OnButtonCancelClick` so it no longer says the button quits with code 0.

There are edge cases to keep in mind. The answer only takes effect at the engine's next progress callback. If the apply finishes while the message box is open, the yes comes too late. That is acceptable, but it means a cancel is a request, not a guarantee. `WixResult` stays at Cancel once set, so every later callback keeps answering Cancel. That matches the intent of a single cancel. I still need to check that nothing else reads `WixResult` and expects it to be reset, and that `OnExecuteMsiMessage` answering Cancel before its own `IsValid` logic does no harm. The callbacks probably run off the UI thread and only read a value written on it, which seems fine for a single enum field.

The error page currently builds `TextBlockTwo` as the `ErrorCode` label, a space and the code, then a newline, the `AboutError` label, a space and the message. I'll switch it to `string.Format` over `ErrorCode + "\n" + AboutError`, with the message as argument 0 and the code as argument 1. This matches the version pages, which now use placeholders too. It only works if those two resource strings carry `{0}` and `{1}` in the right places in every language. That needs a look in the resource files: a text with no placeholder would drop the value silently, and a stray brace would throw.

For tests, the useful thing to pin down is the cancel answer. A progress argument has to come back with `Result.Cancel` only after a yes, and stay untouched after a no or before any question. For the error text, a test should check that both the code and the message appear and that no `{0}` or `{1}` is left over, the same way the version-page test checks for a leftover `{0}`.